The DDR reference 2 voltage table offers values up to 123500 that the board cannot set. Every level above code 254 stores code 254, so many listed voltages map to the same register value. The list should only offer settable voltages, each with its own code.

Right now the loop in the DDRRef2 table runs from LevelMID (128) up to LevelOver. With LevelOver_mV at 30000, LevelOver works out to 315. The stored SMB code is clamped to 254, so levels 255 through 315 all write code 254 while DDRRef2 lists voltages climbing toward 123500. That leaves a run of entries that claim different voltages but program the same byte. Choosing one of them does nothing different from choosing another, and any reverse lookup from code 254 is ambiguous. Capping the code alone cannot fix this. The entries themselves have to stop.

I keep the formula and the LevelOver computation and add an `i <= 254` bound to the loop. That keeps the 500 step, so the table ends at code 254 with 93000. The clamp inside the loop can no longer trigger, but it does no harm. Other code may assume the old entry count or the 123500 ceiling and still needs a look. A test should check that codes run 128 to 254 with no duplicates, that the last voltage is 93000, and that both lists have the same length.